Time values in the unit system are handled in seconds, but channels report time in milliseconds and step limits hold milliseconds too. Callers have to divide by 1000 before formatting, and the step list shows raw limit times instead of the chosen system time unit. Typing "hh:mm:ss" into a time field only works when the unit is hh:mm:ss. Passing bNoUnit as false to ToDisplayValueStr appends a unit symbol that callers already add themselves. I want milliseconds to be the base unit for time, "h:m:s" text accepted in any time unit, and display strings without a symbol.

Right now SystemUnit treats seconds as the base unit for time. ParseTime turns "h:m:s" into seconds, and SetTimeDispaly takes seconds and multiplies by 1000 to build a TimeSpan. The unit table's scale values for time are written in seconds. Channel data is in ms, so TestTime and TestTimeStr divide by 1000 before calling the converters. Step limits such as limitTime are also in ms, and the step grid shows them raw. Two different bases for one quantity is the real problem. Every new caller has to remember the /1000, and places that forget show values a thousand times too large.

I'll make ms the base for time everywhere, and I'll do it at the single choke point rather than in each caller. GetScale multiplies the table factor by 1000 when the unit type is Time. That lets the table keep its readable second-based factors, and converting through the scale then yields ms. Because the scale changes, the time thresholds in the same file that are compared against scale must move to 3600000 and 60000. ParseTime returns total * 1000, and SetTimeDispaly takes ms directly, so the hh:mm:ss path lines up with the scaled units. TestTime and TestTimeStr stop dividing, and the step grid gets a small helper that converts limitTime to the system time unit for display. I could patch the table values to ms factors instead, but that would also change whatever else reads Item2, so I'd rather keep the table and adjust GetScale.

For decimals, Time now sets a value relative to the ms base, meant to give one decimal in seconds. The result is still clamped by Math.Max(0, Math.Min(9, digits)), so I need to check how the rest of GetDecimals turns that into per-unit digits before I trust it for minutes and hours.

ToBaseValue should also accept "01:30:05" when the unit is s, min or h. I'll route any non-null string containing ":" to ParseTime. The null guard matters because value may be null. ParseTime already returns 0 for empty text, and negative inputs stay signed through SetTimeDispaly. ToDisplayValueStr stops appending GetUnit. Every caller adds the symbol via GetUnitStr, so bNoUnit=false was doubling it. I'll keep the parameter so signatures stay stable and document that it no longer matters. Other callers that passed seconds into ToDisplayValueStr, ToBaseValue or SetTimeDispaly, and any saved values in seconds, still need a look.

The tests should pin the new base. 5400000 ms should show as 1.5 h and convert back. 5405000 should format as "01:30:05" under the hh:mm:ss unit. "01:30:05" should parse to 5405000. I'd also like a case where "h:m:s" is parsed under a non-hhmmss time unit, and one confirming that no unit symbol comes back when bNoUnit is false.